As the administrator, opening the users list and pressing "Создать" should open the user form, and confirming it should store the new user at the chosen post. When a client module is loaded but failed to initialise, as CDADocumentClientModule can, asking it for its commands throws. Today that one broken component stops the list from working out which entities it can create, so creating users fails. One faulty component should not block unrelated list commands.

When the standard list form decides whether an entity type can be created, it builds a CommandCollection and takes a sample instance. It then calls DefineCommands on every component of the processor that implements ICommandsProvider, and checks whether the collection contains BaseObject.NewObjectCommandName. If any provider throws, the exception escapes this lambda and the whole check fails. A module whose InitializeModule failed, CDADocumentClientModule for example, probably throws from DefineCommands, so the administrator cannot reach the user form even though that module has nothing to do with users.

I'll wrap each provider's DefineCommands call in its own try/catch, write the exception to TraceWrapper with the provider's type name under the "StandardListForm" category, and go on to the next provider. The providers that work still add their commands, so "Создать" shows up as long as one of them defines the new-object command. I could instead make the failing module's DefineCommands defensive. But the list form is where one component's failure spreads to every entity, so guarding there protects against any such module. Catching per provider rather than around the whole loop matters: a single outer catch would drop every provider that comes after the faulty one. Other places that call DefineCommands across components may have the same weakness and still need a look.

The test starts the schema client against a server starter and opens a TestMainForm with CDADocumentClientModule loaded but not initialised. It opens the USERS list and handles the modal dialog by filling in the UserForm's data with a name, db.Post and that post's branch, then accepting. It clicks the "Создать" toolbar button and asserts that the list now contains "newuser". To reach db.Post, the test class has to keep the fixture in a field.